The module has no way to send a local file to an FTP server. Jobs that produce a file and must publish it need a helper for that. It should take the local path, the remote file name, and one "ftp=host;uid=user;pwd=password" string. It should return "OK" on success or readable error text instead of raising, as other helpers here do.

Nothing in this module talks to an FTP server today. The neighbouring helpers follow one pattern: they read settings from a semicolon-delimited parameter string with FGetParValue, trap errors with On Error GoTo, and return a string. Failures come back as text with a short "#XXX:" prefix rather than an exception. A caller in a sheet or script can then test the text. I'll follow that pattern. The host, user and password come from the single connection string via FGetParValue. The password and user are wrapped in CStr, since that function may hand back a non-string. The FTP address is built as "ftp://" plus the host, then "/", then the remote name. Errors return "#FFU0:" plus Err.Description.

I'll use FtpWebRequest with the UploadFile method and a NetworkCredential. That keeps the FTP method and the login explicit. WebClient would also work, but it is less direct here. The local file is read whole with ReadAllBytes and written through a Using block so the request stream always closes. The response is then fetched and closed so the transfer actually completes. "OK" has to be returned before the LError label, or success would fall into the error branch.

Tests should check three things. A missing local file gives "#FFU0:" text rather than an exception. A bad host or bad login also yields "#FFU0:". A good upload returns exactly "OK".